Two things in the main menu's builder fall short. The weapon tutorial's jump button opens the weapons shop right on the press. That is before the tutorial trigger has given the done panel's button to the mediator, so the shop rows fill without picking up the tutorial. The done panel also never acts as the tutorial's message panel: nothing reports it to the message manager, a tap does not dismiss it, and closing it does not advance the tutorial. Separately, the first press of the "try endless" prompt button is not reported to analytics. That leaves a gap in the funnel data.

In the weapon tutorial setup, Button_JumpToWeaponTutorial carries a FrontendWeaponsPurchaseTutorialTrigger and a FrontendArbitaryButtonRedirect that presses Button_JumpToWeapons. The redirect has no delay, so the shop probably opens in the same frame as the press. The trigger's hand-off of the done panel's button to the mediator then happens too late for the rows being filled. The simplest fix is the redirect's own delay field. I'll give it a FrontendDelayTrigger of 0.1 seconds. Reordering components would not guarantee the trigger runs first, and a delay is the mechanism the redirect already offers. I need to check that 0.1 seconds reliably covers the hand-off. If the trigger does its work over more than a frame, the delay may need tuning.

Panel_WeaponTutorialDone is currently only deactivated and tagged with MenuShownOnScreen. To make it the tutorial's message panel I'll add IGMTutorialPanel, which presumably reports to the message manager when it shows, and DestroyOnClick, so a tap removes it. The tutorial should then move on when the panel closes. I still need to confirm that IGMTutorialPanel advances the tutorial on destroy or disable. I also need to confirm that destroying the panel does not break the showDone FrontendPanelEnabling, which later tries to enable it. If the panel can be shown a second time, destroying it would leave a dangling reference, so that path deserves a look.

In MetaNotifications, the tryEndless button already has UIButton, FrontendDisableButtonForTutorial, FrontendPromptEndlessMode and the loader to MapScreen. Adding FrontendEndlessPromptAnalyticsSubmitter to that object reports the first press. The submitter presumably tracks "first" itself. I'll update the comment above the method to mention the analytics report. Tests should pin down three things: the shop opens only after the delay, and its rows then carry the tutorial; tapping the done panel removes it and advances the tutorial; a single analytics event fires on the first endless prompt press and none on later ones.